Another thread can see the sorted type table (fwq) as ready while the message-group entries in fwp still have no Definition. Once fwq is visible, every entry should already be resolved, so concurrent readers never see half-built state.

Right now the method fills the local sorted array from fwo, places a memory barrier, assigns fwq, and only then loops over fwp, setting each Definition through GetDef. That order exists because GetDef searches fwq. A reader that probably treats a non-null fwq as "initialization finished" can still find null Definitions. The barrier only orders work done before it, so it does not cover the fwp loop. I could also add a second barrier or a separate ready flag, but the loop does not need fwq at all.

I want to resolve each entry straight from the local table, with a binary search of array for fwp[j].ObjectType indexing into fwo, and then place the barrier and assign fwq. That keeps a single publication point. A missing type still gives a negative index and an exception, just as the GetDef contract describes, so every ObjectType must be in fwo. The companion code in the ABCpdf14 namespace gets the same reordering. A test should show that once fwq is non-null, every fwp Definition matches its type's entry in fwo.